In the backup test's "encryption on, no password" case, the file is named "secret.txt", so the name suggests its content is what gets protected. The case really checks that nothing is sent to remote storage. The file name should describe that outcome so the assertion's intent is clear to readers.

The test block turns on encryption through `Settings.EncryptionSettings` with `UseEncryption = true` and no password. It builds a change for "secret.txt" and asserts three things: `TrySendToTemporaryStorage` succeeds, `TrySendToRemoteStorage` fails, and both `repository.Get` and `ServerVersion` return null. The comment says nothing goes unencrypted instead, so the point is non-delivery. A name like "secret.txt" hints at confidential content, which is beside the point and may mislead whoever reads the failing assertion. I rename it "unsent.txt" so the file name states the expected outcome.

The name appears twice, in the `change(...)` call and in the `ServerVersion(...)` lookup. Both have to change together, or the server check would look up a different file and pass trivially. Cleanup goes through the `secret` variable, not the literal, so it needs no change. I keep the variable name to limit churn. I should probably check that no other test in the file already uses "unsent.txt", since a collision could leave a server version that makes this assertion fail.